Queries whose start or end time carries a non-UTC offset (for example a +05:30 timestamp) return the wrong window. The local clock value is treated as if it were UTC. History and summary queries should resolve the requested instants correctly whatever offset the client sends.

In this repository the namespace history query builds its StartDateTime and EndDateTime by taking the DateTime part of the DateTimeOffset query parameters and stamping it as UTC with DateTime.SpecifyKind. That keeps the wall-clock reading and drops the offset. A client sending 2026-01-01T05:30+05:30 therefore asks for 05:30 UTC instead of 00:00 UTC. UtcDateTime converts through the offset and already returns a UTC-kind DateTime, so it is the right value to pass. Converting the offset by hand would only repeat what it already does.

The same SpecifyKind pattern sits in the state, analog and combined summary repositories, so they need the same fix or they will disagree with history. A test should shift StartTime and EndTime into a positive offset and assert that the results match the UTC query, including the first row's StartDateTime. For history retrieval, the expected values are probably different when a boundary sample moves.